The generated report shows zero or empty values for figures that should follow from the plant inputs: total module count, total membrane area, operating flux and the related wash and feed figures. Project is defined in two places that disagree, with the same properties declared twice. The chemical dosing pump flows divide by a field that is not the chemical's commercial concentration, and the chemical base prices look up the list by a different type code and price field than the rest of the code uses. I want one consistent Project whose reported figures come from the fields the user enters.

Right now this file declares Project as a plain class and holds many figures as ordinary auto-properties. These include ToplamModulSayisi, ToplamMembranAlan, IsletmeAkiDegeri, BirUniteicinTersYikamaPompaDebisi, BirUniteIcinKimyasalliTersYikamaPompaDebisi, BirSaatteBeslenmesiGerekenSuMiktari and the CEB wash counts. Nothing computes them, so unless the form writes each one, the report shows 0. A second file in the same namespace already has a computed ToplamModulSayisi, the product of unit count and modules per unit, along with the chemical price properties and the unit and module counts. The two halves can only coexist if this one becomes partial and each member is declared once.

So I make this declaration partial and drop the plain setters that the other half now owns or computes: ToplamModulSayisi, the oxidant dosage, membrane area, the two backwash pump flows, the CEB wash counts, daily backwash count, pre-wash water, total wash feed, daily production time, hourly feed and operating flux. In the other half I remove its copies of HamSuAsitDozaji, HamSuOksidantDozaji, HamSuKoagulantDozaji, TersYikamaSirasindaOksidantDozaji, SecilenUniteSayisi, SecilenModulSayisiHerUniteIcin and KimyasalMaddeListe, because this file keeps them. Both sides must then agree on one chemical list of TalleRio.Components.KimyasalMadde. I still need to confirm that every property I drop here is defined once somewhere in the class, preferably computed and not just settable. That check matters most for BirUniteicinTersYikamaPompaDebisi, BirUniteIcinKimyasalliTersYikamaPompaDebisi and TesisdekullanilacakOksidantTipiDozaj, since the dosing getters here read the backwash pump flows and the oxidant dosage.

Once there is one chemical list, the old conventions stop matching. The base prices look up by Tip codes 1 to 4 and read Fiyat, but the dosing getters here select by TemizlikMaddeTipi, where 0 is acid, 1 is alkali, 2 is oxidant and 3 is coagulant. I align the price getters to TemizlikMaddeTipi with BirimFiyat so a price and a dose refer to the same chemical. I would rather not add a separate mapping from Tip, because two codes for one chemical are exactly what led to the mismatch.

The dosing formulas have a second problem. Every CEB pump flow, every raw-water dosing amount and both backwash oxidant amounts divide by TemizlikMaddesiBesinOrani / 100. The quantity that belongs there is the product's commercial concentration, so I switch all of them to TicariKonsantrasyon, and the density variants keep multiplying by Yogunluk. I change every occurrence together so no figure in the report is left on the old basis.

For edge cases, each dosing getter calls Find on the chemical list and dereferences the result. Any test that builds a Project and touches those getters therefore needs all four chemical types present. A TicariKonsantrasyon of 0 would divide by zero, so I should check what the chemical inputs allow. The module count comes from long fields, so ToplamModulSayisi is an exact integer.

Tests should pin the computed figures down. A Project with ModulTipi 2, 100 m3/h production, a flux of 60, 2 units and 10 modules per unit should give a ToplamModulSayisi of 20. It should suggest "3-12" units and round the per-unit count away from zero. On the form, a 100 m3/h plant with 70 m2 modules should report 20 modules and 1400 m2. The flux should equal the hourly feed times 1000 over 20 × 70, and coagulant consumption should be positive. The saved PDF should contain the module count line.